The import wizard dialog fetches its text (window title, file filter, the two extensions that enable the sheet picker, wizard page names and validation messages) through its own string lookup. Other forms in the application reach the same shared string table through different names. The file also carries `using` lines it doesn't need. The string access should be the same everywhere and the unused imports should go, so the code is easier to read and maintain. Every message, filter, page check and extension check must behave exactly as it does now.

Right now the wizard resolves every piece of text through `EncodedStrings.Get`, each time with a numeric id. That covers a lot: the title passed to `Translator.Translate` in the constructor, the `OpenFileDialog` filter, and the two extensions that `cboSheet.Enabled` is compared against after `ToLower()`. It also covers the four page names matched in `wizardControl1_SelectedPageChanging`, the empty-target message in the mapping check, the lower-cased value that exempts a row from the duplicate test, and the format string that names a clashing target. None of this is broken. The trouble is that the same table is reached here through one name, through a bare `StringTable` in the equipment library form, and through a long, unclear chain of class names in the project import and cable type forms. Anyone reading these files has to work out that all of them point to one thing.

I am going to make every call site use the fully qualified `StringProtection.StringTable.Get`. Qualifying it fully means the call doesn't depend on whichever `using` line happens to bring a `StringTable` into scope. It also leaves no room for a local type with the same short name to shadow it. I could keep `EncodedStrings` as a thin alias, but that keeps a second name alive, which is exactly what I want to get rid of. I won't touch the ids, so each call should return the same text it returns today.

While I'm in this file I'll drop `SqlQuery.SqlPlusForm`, `AldaVio.Runtime` and `HelperFunctions`, which look unused. Before I do, I need to check whether any of them is what currently brings in `EncodedStrings`, `Translator`, or anything else the rest of the class uses. `Translator.Translate` stays in the constructor, so it has to resolve from somewhere else. If it only resolves through one of these namespaces, that import stays. The compiler will catch a mistake here, so I'll build after removing them and not guess.

The behaviour has to stay identical. The extension check still lower-cases before comparing, and a file without an extension still yields an empty string and disables the picker. The page branches still compare `e.PrevPage.Name` exactly and return early on a null name. The duplicate-target exemption still lower-cases the row value first, while the `usedTargets` check stays case-sensitive. `string.Format` still receives the clashing target name. I'm only changing the receiver of each lookup, so none of these conditions move.

The same rewrite has to happen across the other forms. In the project import form, `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.ProjectLocatorFile` becomes `_ws.ProjectLocatorFile`. In the cable type form, `LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK.GlobalEquipmentConnection` becomes `workspace.GlobalEquipmentConnection`. The equipment library form only needs its bare `StringTable` qualified, and a few dead usings go there and in the cable type form too. I should search the whole solution for any remaining `EncodedStrings` or differently named references, so none are left behind.

A test should pin down that the visible results don't change. The dialog title should match the translated entry for its id. The filter should be the same. `cboSheet` should be enabled for each of the two extensions in any letter case and disabled for other extensions and for none. A forward move off each named page should trigger the same validation, preview or timer as before. The empty-target and duplicate-target messages should appear under the same conditions, with the exempt value still skipped whatever its case.